Only the small level is built today. Every other level the game loads, such as the small level's next level or the PAX kiosk's choices, comes up nearly empty: no player, no spawn, and so the kiosk's session timer never starts. The wave arenas sit in the small level, where its other enemies stop a wave from ever ending. They should live in Battle Alley instead. The small level also places only one tape and one tech chip, yet the secret level and the chip's unlock each need all three. Every reachable level should be playable, and both unlocks should be reachable.

Right now `Level` adds a LevelInstance and returns at once for any build index other than `LevelData.e1_sceneid[0]`. Any other scene the game moves to therefore has no ground, no player and no HUD. `CassetteLevel` works around this by calling `Level` and then repeating the whole player setup itself. That setup is the core resources, PoolManager, AiMaster, ground box, player with weapons, deactivating every AiController (the weapons' target enemy) and the HUD's voice comms. I want that setup shared. I'll move it into one helper that owns the LevelInstance too. `CassetteLevel` calls the helper instead of `Level`, and drops its copy.

For non-small levels, `Level` will go to a new path that builds the player level. That path adds a CheckpointController and a world spawn at the origin. The spawn is what starts the kiosk's session timer. The arena level also gets the wave arenas. I'd rather not keep the wave arenas in the small level behind some way of ignoring the other enemies. A level of their own is simpler, because the waves' count of living enemies is then just the waves' own. The small level's enemy builder will swap its arena trigger for a TriggerGotoLevel to the arena level. That builder still needs a look so it no longer places the arenas itself.

Deactivating the AiControllers must happen before the arenas are built. Otherwise it would switch off enemies the arenas already hold. Building the arenas after the player setup keeps that order.

For the collectibles, the existing tape and tech chip stay where they are, and the chip keeps index 1. I'll add tapes 1 and 2 and chips 0 and 2 further along the same row, spaced so they don't overlap. Each one is destroyed on pickup and marked special like the first. Chips are indexed 2*i, so the loop yields exactly 0 and 2 and fills the missing ones.

Tests should pin down several things. Walking into the small level's arena trigger should make the arena level the active scene. After that, killing a wave's first enemy should advance the wave, pay the bonus and start the next wave. Clearing the last wave should end the level. Those tests will need a shared start-in-arena-level step. The payout check should allow a range, since coins dropped near the player add to the bonus. The endless arena should work from the arena level as well. It would also be good to check that all three tapes and all three chips can be found in the small level.